In the directory, searching after going back up a level, or after picking a department from the tree, still searches within the department I was in before. For example, after drilling from IT Department into Mobile Development and going back, a search misses Service Desk people. Search should always cover the department currently on screen.

Right now SearchDepartment is only updated on the drill-down path. There, the tapped DepartmentItem's Id becomes the scope. The code that restores a page from lastPageInfo sets Department but leaves SearchDepartment alone. The comment at the drill says this outright: a tree tap below keeps the previous scope. So after a back step the screen shows IT Department, yet searches stay limited to Mobile Development. I could add assignments at each caller, in the back handler and the tree pick, but the page-restore routine seems to be where every navigation ends up applying lastPageInfo. Setting SearchDepartment = lastPageInfo.Department.Id right next to Department = lastPageInfo.Department keeps the two in step whichever way the page was reached. The drill path still sets the scope itself, so I only trim its comment. It is probably worth checking that lastPageInfo.Department can't be null there.

A host test should drill from IT Department into Mobile Development and step back. It should then search "sokol" and expect Yulia Sokolova, who is in Service Desk under IT Department but not under Mobile Development.